In the agent service, file-transfer metrics and forwarded event-log entries get in each other's way. FileTransfersDetailsDC and EventLogDataCollector both read the "Briririo" event log, and each picks up where the other last stopped. Whichever runs first in a cycle can move past entries before the other one sees them, so file-transfer summaries or log records go missing. Each collector should see every new entry on its own. Separately, file-transfer summary fields typed as ulong are not filled from the parsed text, and they should be.

Right now FileTransfersDetailsDC.Collect reads Globals.LastEventLogIndex as its starting point. After a batch it writes the maximum entry Index back to that same global. The comment says EventLogDataCollector reads and advances that value too, so the two collectors consume a single shared cursor. RunCycle calls FileTransfersDetailsDC before EventLogDataCollector. That means the event-log forwarder probably starts after the file-transfer collector's high-water mark and misses the entries in between, and the reverse holds for the next cycle.

The fix I want is a separate cursor. Globals now has LastFileTransferLogIndex, and I switch the read, the write-back and the log line in Collect to use it. I keep the rest of the existing behaviour the same: the start is inclusive of the last entry, and the index advances even when a helper has swallowed an error. I am not merging the two collectors or adding reference counting, because a second int is the smallest change that keeps them independent. Both cursors start at zero, so on a fresh start each collector reads from the beginning. I should check how the shared index was initialised before this change, if it was initialised at all.

In the reflection-based property setter that fills edgeFileTransferSummary, only int and Double are converted today. Any other type gets the raw string, and SetValue throws unless the property takes a string. Some summary properties are probably ulong byte counts, so I add a ulong branch using Convert.ToUInt64, with the same handling of surrounding spaces. A test should write entries into the Briririo log, run a cycle, and confirm that both the metrics and the forwarded logs contain the same entries. A ulong field should also come through with its parsed value.